Our logging calls pass `Application.ProductName.ToString()` as the product name. `ProductName` is already a string, so the extra `ToString()` only adds noise. It also draws the usual analyzer complaint about calling ToString on a string. This happens in several places in the Events code and in the administration plug-in. I'd like these calls cleaned up so they pass the product name directly. Log output should stay exactly the same, and the code should read more clearly.

Right now the door-loading routine calls `Logging.LogFile_Operation(Application.ProductName.ToString(), ...)` at three points. Those points follow GetUncheckedDoors, GetDefaultDoors and LoadDoorData. The routine's catch block and a later catch block both call `Logging.LogFile_Error` the same way. In the later one, the call comes right after a `Trace.WriteLine` of the method name and exception message. `Application.ProductName` is a string property, so `ToString()` on it returns the same value. The call does nothing useful, and analyzers flag it as redundant.

The fix is to drop `.ToString()` and pass `Application.ProductName` straight through. I'm not adding a cached field or a helper that wraps the product name. That would be a bigger refactor than this cleanup needs. It would also change every call site's shape, when the goal is only to remove redundancy. `MethodBase.GetCurrentMethod().ToString()` stays as it is, because that call turns a MethodBase into a string and does real work. One edge case is worth a thought. If `ProductName` ever came back null, `ToString()` would throw, while passing it directly would hand null to the logger. In practice the property probably never returns null, but how the logger handles a null product name still needs a look.

The same pattern shows up in the administration plug-in's exception handler, just before the `throw`. I'll clean that one up too, and search the project for any other `ProductName.ToString()` uses. No test should need to change. A quick check that a logged line still carries the product name and message, unchanged, is enough.